Several problems show up in the main window's menus, mostly when running under Mono. A role that lacks a module can still open it from the menu. The "房费修改" item opens the edit form with no record chosen. Screens built as dialogs (org chart, contract and transfer import, custom table and column config) get opened as MDI children. The type configuration screen shows an empty tree. The work-number rule screen has no department scope. The desktop background does not come back after the last child window closes. Modal forms are never disposed.

Right now mnuItem_Click takes the Tag of the clicked ToolStripMenuItem. If the tag is a Type, it calls ShowScreen, and otherwise it switches on MainFormTags. No permission check happens anywhere on this path. The AddItem overload that takes an EventHandler wires the handler straight to Click, so those items skip mnuItem_Click entirely. To put every item behind the same gate, I'll store the handler in Tag, route Click through mnuItem_Click, and invoke the handler from there once the checks pass. The check copies the salary system's rule. The role is tested against "人力资源管理系统" for the top menu, then against the top menu for the item, and admin is always allowed. On refusal the user sees "你没有访问此模块权限，请联系管理员！" and nothing opens. The top menu's module name is its text before the '(' (the accelerator part). That assumes every owner item's text contains a '('. I should confirm this for all menus, because IndexOf returning -1 would make Substring throw.

"房费修改" currently maps to typeof(RoomFeesEditForm), which then opens with no ID. I'll give it its own click handler. It takes a RoomFeesBI from the factory, lets the user pick a record through SelectApply, passes IDValue and ROOMID to the form, and shows the form modally. SelectApply is written against BusinessInterface, so it works unchanged. Only its comment needs widening to cover fee records. When the form loads a record, it sets dtpMonth through Text. Mono's Text setter parses only "yyyy-MM", so the form has to set Value from a parsed date instead.

ShowScreen builds every screen as an MDI child. Some screens are really dialogs that close themselves with a DialogResult. For these I'll keep a static array of their types: OrgChartForm, ContractImportForm, TransferImportForm, EmployeeCustomTableConfigForm and CustomerColumnConfigForm. When ShowScreen gets one of those types, it shows the form with ShowDialog inside a using block and returns null. I need to check that no caller relies on getting a non-null form back. I considered a marker interface instead of the array, but that would touch five form classes for no real gain.

Two screens need data the menu never supplied. TypeConfigForm needs KindNames, which I'll fill with every kindname from KindBI.QueryByCondition(null). Its designer also needs docking fixes and a wider client area so the tree actually shows. WorkNoConfigForm needs DeptID set to Department.ROOTID and a DeptCondition taken from the privilege BI for the current user.

Under Mono, MdiChildActivate does not fire when the last child closes, so panel2 never becomes visible again. I'll hook FormClosed on every child. The handler shows panel2 again when the closing form is the only MDI child left. It has to ignore the sender itself, because that form still appears in MdiChildren while it closes. Separately, every modal form (restore, login, SetBackground, select dialog, recruit plan, recover apply) gets wrapped in using so it is disposed. In RELOGIN I have to capture the DialogResult inside the using block before acting on it.

Tests should click menu items by their text. Opening every menu item should end with dialog-style screens shown modally, the others as MDI children, and "房费修改" bringing up rennenexSelectDialog. The type configuration tree should have one node per row in s_kind, and selecting a node should enable panel2. A role that has only modules 2 and 6 should be refused "部门结构信息", with the permission message recorded, but should still get CompanyInfoForm from "企业基本信息". A work-number rule saved for the user's department should apply only to that department.